On Android, acoustic pairing of a new hearing system does not go through Acoustic.Core's acoustic engine. The pairing address and the pairing tones need to come from Acoustic.Core's pairing manager, so the hearing aids receive the address both sides share. When the phone cannot play the tones, pairing should fail with a clear cause.

Right now the Droid registration binds IHearingSystemFactory to the generic AcousticHearingSystemFactory. A new hearing system created through that factory never asks Acoustic.Core's pairing manager for an address, and it never plays the pairing tones through Acoustic.Droid's player. I could make the base factory aware of Acoustic.Core, but that would tie the shared HearingSystem code to one platform's engine. So I'll subclass it for Droid instead. The subclass overrides CreateAsync. It takes the address from IAcousticPairingManager, gives the same address to every requested side, and plays the tones through an acoustic pairing HI command. Then it hands off to the base CreateAsync. The container must also be able to build IAcousticPairingManager, so I register AcousticPairingManager as a singleton next to the factory.

For edge cases, a single-side request should still pair. The tone task has to fail with the tone status exception when volume, a headset, an active call or do-not-disturb blocks playback, and cancellation should be honoured. The subclass also depends on IHiCommandQueue, which probably needs checking to confirm it is already registered. On the app side, selecting a loaded system should also set the basic hearing system, using the stored left and right addresses, so remote-control commands carry them. Tests should pin down three things: both sides share one address, a tone failure surfaces as an exception, and the addresses reach the selected basic system.